The schema classes spell their EbxClassMeta and EbxFieldMeta attribute arguments inconsistently. Some wrap literals in (ushort), (byte) or (uint) casts and some do not, even within a single attribute. This makes the generated types noisy and hard to compare. The arguments should be written as plain literals everywhere, with the same metadata values.

Right now this attribute schema class, the one that holds the PreserveDefendingTeamFormation bool, writes its metadata as EbxClassMeta((ushort)48, (byte)8, (ushort)32, ...) and EbxFieldMeta((ushort)16547, 40U, null, false, (ushort)0). Across the sibling schemas the casts are inconsistent: some write 8 bare, some give the offset as 40U or (uint)40 or plain 40, and some leave the last argument uncast. The casts add nothing, because a constant int literal that fits converts implicitly to ushort, byte or uint at compile time. That makes the mix pure noise when the classes are compared side by side.

I'll drop the casts so each attribute reads 48, 8, 32 and 16547, 40U, null, false, 0, leaving 40U alone here. The values stay the same, and so do Hash, Guid and FieldIndex(2). I'll apply the same cleanup to every schema class. Things I need to check: whether every attribute constructor takes those narrow parameter types without an overload that a bare int would bind to instead, and that no value exceeds its range. A test should read the attributes back by reflection and confirm the class and field metadata are identical.